Base64url encoding is hand-rolled in the OneDrive location identifiers and the Google Drive PKCE session. Each copy builds standard Base64, then trims padding and swaps characters. I want one consistent, framework-provided URL-safe encoding so these copies stop drifting. The encoded output must not change.

Right now OneDriveLocation.Encode turns the string into UTF-8 bytes and calls Convert.ToBase64String. It then strips the trailing '=' and maps '+' to '-' and '/' to '_'. GoogleDrivePkceSession has its own private Base64Url helper with the same chain, used for the verifier, the state and the challenge. The .NET runtime now has Base64Url.EncodeToString in System.Buffers.Text. It produces the unpadded URL-safe alphabet directly, so the output should be identical. Existing encoded folder identifiers therefore stay valid. I'm replacing both copies with that call and dropping the Google helper, not moving the helper into a shared class.

Decode still does the reverse mapping by hand and restores padding. I'm leaving it alone for now. A test should round-trip drive and item IDs whose encoding includes '-' or '_' and lengths that would need padding. It should also check that the result matches what the old encoder produced for a known value.